When a command asks for a data buffer of a given size, the upper limit it checks against is hard-coded as 513 pages of 4096 bytes. If the buffers in the pool are built with a different size, that check is wrong. It either rejects requests that would fit or lets through ones that don't. The limit, and the error message that reports it, should follow the real capacity of the pool's buffers.

Today the size check compares the request against a constant, DataMemBytes, which a comment describes as 513 pages of 4096 bytes. The error text quotes that number too. Nothing ties the constant to how the pool's DataMemory256K buffers are actually allocated. If the allocation changes, the guard goes stale without any sign. GetPrp clears size bytes of the buffer before anything checks the size, so an oversized request that slips past the guard is bad news. I'll drop the constant and read the capacity from the pool itself, using Pool().GetDatamem(0).DataStream.Capacity, on the assumption that every buffer in the pool has the same size. That assumption still needs a look in the pool code.

Reading buffer 0 assumes the pool is never empty. If it could be empty, GetDatamem(0) would probably fail, so that case is worth checking. The existing size < 1 check stays as it is. The capacity is a long, so comparing and formatting it works directly. A test should show that a request equal to the capacity is accepted and capacity + 1 is rejected. It should also check that the message reports the actual capacity.